The GPS popup on the main menu is still an empty placeholder view model. Its "Informação" button does nothing. Tapping that button should open the GPS information screen, and the button should show as normally enabled. Until then, users cannot reach GPS details from the main menu.

Right now GpsPopUpViewModel is a compile-only shell. It derives directly from PresentationModelBase<Void, Void> and has no members, so the popup's view has no command to bind its "Informação" button to and no button state to read. The other main-menu popups (sistema, tanque, corte, controlador, produto) and the motor popup have the same problem. I'm filling them all in the same way, so this one should match them.

Instead of wiring navigation by hand on top of PresentationModelBase, I'll derive from ModeloApresentacaoPopUp and use its Abrir<T>() helper to build a SynchronizedCommand that opens InformacaoDoGpsViewModel. I'll expose that command as BtnInformacaoDoGps. Alongside it I'll add ConfiguracaoEstadoBtnInformacaoGps, fixed at EstadosDoBotao.Normal, because the view probably binds the button's look to a state property the same way the sibling popups do. The view's bindings still need checking to confirm these exact property names. The Presentation.View.UseCase using becomes unnecessary. A test should pin that executing BtnInformacaoDoGps navigates to InformacaoDoGpsViewModel and that the state reads Normal.